At startup, the model catalog sync reports "complete" with a count of models even when no built-in platform provider exists yet, so nothing was actually stored. The log misleads anyone diagnosing missing models. Startup should skip cleanly and say so when the built-in provider is absent.

In MainViewModel the startup sync maps the fetched catalog into tuples and hands them to _aiProviderService.SyncBuiltInModelsFromCatalogAsync, then logs "Startup model catalog sync complete: {Count} models synced". When the built-in provider hasn't been created yet, that service call probably has nowhere to attach the models, so nothing persists. The log still claims success with the full count. The catalog gets applied later, when the provider is created, so at startup there is nothing useful to do in that case.

I'll check _aiProviderService.GetBuiltInProviderAsync() before syncing. If it returns null, I log an informational message explaining why nothing was stored and return early. I keep the check in the caller rather than changing the service's return type, because the service is probably used elsewhere. A test should confirm two things. With no provider, the sync is not invoked and the "complete" message is not logged. With a provider, behaviour is unchanged.